Comments, and two other kinds of workflow items in the client models, always carry a LastModified date, even when the service never sent one. A missing modification time should show up as unknown, not as a made-up default date that looks like a real one.

The three model classes in this namespace declare LastModified as a plain DateTime. The first is the one holding CommentId, Comment and JobId. The second has Alias, Folder and Url, and the third has Alias, Folder and Uri. A non-nullable DateTime has no way to say "absent", so when the value is missing it probably ends up as DateTime.MinValue. That can look like a real date to anyone reading it. I'm changing all three to DateTime?, which matches the nullable date style the Swagger models use for optional times such as ScheduledRelease and ReleasedDate. LastModifiedBy is already a string that can be null, so it stays as it is.

The next step is to look at every place that reads these LastModified properties. Mapping code, sorting and display formatting probably need a null check or .Value. A test should check two things. When the source has no modification date, LastModified comes through as null. When a date is present, it comes through unchanged.